The clock-window check ("is this time inside start–end, including windows that wrap past midnight") is written twice: once in the config service's time-range parsing, and again in the main window's auto dark-mode logic. Keep a single, documented definition so the two paths cannot drift apart.

Right now the loop in the config service splits each part on dash-like separators and parses both ends with TryParseClock. It then skips the part when start equals end, and checks `now >= start && now < end` when start is earlier, or `now >= start || now < end` for a window that wraps midnight. MainWindow repeats the same rule by hand for dark mode, with its own comments about 08:00-18:00 and 22:00-06:00. Two copies of a half-open interval rule invite an off-by-one mismatch later.

I'll pull the rule into a public static InWindow(t, start, end) on AppConfig. It folds the equal-bounds case into the predicate by returning false, so the loop no longer needs its separate `continue`. MainWindow keeps its null checks on the parsed bounds and calls InWindow with `.Value`. Tests should pin down that the end is excluded (18:00, 06:00), that the start is included, that 23:30 and 05:59 fall inside 22:00-06:00, and that equal bounds never match.